A plain save of a drawing that has never been named does not ask for a file name. It should, the same way saving over the default HR.CAD already does. Undo (2003) and redo (2006) also restore the wrong temporary snapshots, so neither one brings back the expected drawing state.

Right now the plain save under command 1030 only calls Salva_Nome when NomeFile equals the HR.CAD path in the program folder. In every other case it calls Scrive_Dati(NomeFile). A new drawing probably has an empty NomeFile, so Scrive_Dati gets an empty name, and that can fail or write somewhere unexpected. I'll add an OrElse NomeFile = "" check so that case also opens the name prompt. I considered guarding inside Scrive_Dati instead, but that would silently skip the save rather than asking the user for a name.

Commands 2003 and 2006 pass the keys "PREDISEGNO_DATA" and "IDRAULICA_TEMP" to Get_FileTemp. Those look like names for other temp data, not the undo and redo buffers. The keys the snapshot writer uses are probably "COM" and "REDO", but I still need to confirm that against the code that writes them. A test should check that saving an unnamed drawing prompts for a name, and that undo followed by redo restores the drawing states in order.